Three small bugs in the entity code need fixing. Setting up sound sources throws when there is no instigator. Detaching an attachment can remove the wrong list entry, or none. `GetDamageTrigger` looks up the wrong dictionary, so it can return the wrong trigger or none.

When sound sources are set up, `SetInstigator` is passed `instigator.gameObject` with no null check. The very next line tests `if (instigator && instigator.Model)`, so a missing instigator is clearly expected. Yet the call before it throws in that case. I will pass null through to `SetInstigator` instead, and leave the room-listener branch as it is. In the attachment cleanup, the code already has `index` pointing at the entry it just unparented. It then calls `attachments.Remove (entity.transform)`. That is a search by value, and `entity.transform` may not be the element at `index`, so the list can lose the wrong transform or keep a stale one. `RemoveAt (index)` drops exactly the entry that was handled.

`GetDamageTrigger` checks and indexes `damageTriggerFlagsDict`. Judging by the name, that map probably holds flag data rather than the triggers themselves. Rather than guess the right backing map, I will go through the existing `TryGetDamageTrigger` so both lookups share one path. Its exact semantics still need a check. Tests should cover three cases: setting up sounds with a null instigator does not throw; detaching removes only the matching entry; and `GetDamageTrigger` returns the same result as `TryGetDamageTrigger`, or null for an unknown id.